ProjectPostingsSuggestionsService is spread over several source files, but the pieces do not form one class. The main declaration is not marked partial, and at least one other part still sits in an older namespace with older base-type names. As a result, shared private helpers such as the job and customer name stripping cannot be used from the other parts. Separately, the finance UI has no way to ask whether intercompany transactions should be booked first for a company up to an end date. The service should build as one class, and that question should be answerable over GET.

Today the main file declares ProjectPostingsSuggestionsService as a plain class deriving from WorkBookService. It holds the constructor that builds the ProjectPostingsSuggestionsLogic, the private stripJobAndCustomerNames helper and a set of Get endpoints. Other files also declare partial class ProjectPostingsSuggestionsService. C# will not merge them while any declaration lacks the partial modifier. One of those files also still lives in the FennoRel namespace, so its class is a different type altogether. The main declaration has to become partial, and that file has to move into WorkBook.FinanceAdministration.Module.Services.ProjectPosting.

In that file, its usings switch to the WorkBook names. It keeps the FennoRelService base name through an alias to WorkBook.RestEngine.WorkBookService, so the base type matches the main declaration. Two usings have no WorkBook counterpart, so I comment them out. The time-entry endpoint in that file depends on one of them, and it comes out for now. I still need to check that nothing else in that file relied on those namespaces.

stripJobAndCustomerNames is private. Inside a merged partial class any part could call it where it stands, so moving it is not strictly needed. I move it anyway, into the part that holds the finance visualization endpoints. The sales invoice endpoint in another part is going to call it on SalesInvoicesEditDateVisualization rows, which the merged class allows from any part. That leaves the main file with the constructor and the original endpoints. I move the body unchanged. It keeps the same reflection checks that throw before any row is touched, the single pass over the list, one visibility query per kind, and clearing only the name while keeping the id.

The sales endpoint calls the helper with no property names. In that case no name pair is handled, and no row gets its names cleared. The helper still runs both the job and the customer visibility queries, because neither query is behind a check on whether a name pair was given. I need to pick which properties the sales rows should strip before that call does anything useful.

The new endpoint takes an intercompany-transactions-is-booking-first request and returns a bool. It sits in the main file, carries RequiredRole("2") like its neighbours, and passes request.CompanyId and request.EndDate to _logic.GetIntercompanyTransactionsIsBookingFirst. The method has to exist on IProjectPostingsSuggestionsLogic and its implementation, and the request DTO needs those two properties. The logic layer is probably the right place for that query, but that still needs a look. Other endpoints in the partial files call CheckAccessToFinance(request.CompanyId) first, and this one does not. I need to confirm whether the logic method covers that check, and add the call here if it does not.

A test should show that the service resolves as a single type with every endpoint registered, and that no endpoint is duplicated across the parts. That matters because the removed time-entry Get may also be declared in another part. For the new endpoint, the test should call it with a company and end date and check that it returns exactly what the logic returns, and that a user without role 2 is refused. A regression test on the existing helper callers should confirm that names are still cleared only for ids missing from the user's job or customer query.